The connection-failure callbacks in the communication layer have generic names, `DelegateObj` on `CommunicationProcess` and `commDelegateObj` on `Communicator`. Nothing in the name says when they are called or what a handler should do. The framing helpers have similar problems. `Encode`/`Decode` call their buffer `EncryptedData`, but nothing is encrypted. `SourceDate` is a typo for "data". `AskRadios` uses the cryptic name `datac`. Please rename these so each name says what the thing is. Behaviour and wire format must stay exactly the same, and every caller must still compile.

Both classes hold a delegate that is called when the link to the device fails. `Communicator.commDelegateObj` is invoked when a query gets an `IOException` or an `InvalidOperationException`. It is also invoked after the retry loop runs out, which the comment says happens when the port opened but no device answers. `CommunicationProcess.DelegateObj` is invoked when sending the firmware binary throws `CommunicateException`. A page's `btnFinish_Click` also calls `Global.comm.commDelegateObj()` directly. In every case the meaning is "the connection is lost", and the name should say so.

`Encode` builds a 4-byte length prefix, then copies the source bytes unchanged. It then adds a SHA1 hash computed over the source plus a trailing 0x46 byte. `Decode` reverses this. It returns null when the buffer is under 4 bytes, or when the declared length is negative or larger than the bytes after the prefix. The payload is copied through as-is, so calling it "encrypted" misdescribes it. I'll use "encoded" to match the method names. The parameter `SourceDate` is a typo for "data". In `AskRadios`, `datac` holds the float array converted from the reply, and `datafloats` reads better there.

The code suggests another option for the callbacks: make them C# `event`s instead of public delegate fields. I'm not doing that. `btnFinish_Click` invokes the `Communicator` delegate from outside the class, and an event would forbid that. The change would stop being a pure rename. So I keep the delegate types `DelegateDefine` and `CommunicatorDelegateDefine` as they are and only rename the members. I'll follow each class's existing casing: PascalCase `ConnectionLost` in `CommunicationProcess`, lowercase `connectionLost` in `Communicator`. The two stay distinguishable, and the diff stays minimal.

The ripple effects are small but must be complete. In `Communicator`, I rename the field, the constructor parameters and the XML `<param>` doc. The `PortName` overload passes the parameter on to the `SerialPort` overload, so it changes too. In `CommunicationProcess`, I rename the field and the two-argument constructor parameter. The page's finish button must call the new `Communicator` member name. I also update the `<returns>` comment on `BackupParameters`, which mentions `EncryptedData`, and the parameter of `RecoverParameters`, which passes it straight to `Decode`. Positional callers of the constructors and of `RecoverParameters` are unaffected. Any caller using named arguments would break, so I still need to search the solution for `DelegateObj`, `commDelegateObj` and `EncryptedData:` to be sure nothing else references the old names.

Nothing about control flow should move. Encode still writes the length at offset 0, the payload at offset 4, and the hash at payload length plus 4. Decode keeps the same bounds check. `AskRadios` still compares the float count against `Global.Informations.RadioLength` and passes the array to `SetAllRadioValue`. The log strings stay as they are, since changing them isn't part of this task.

Because the change is purely a rename, tests should confirm that behaviour is identical. For the encoding:
- The bytes from `Encode` for a fixed input should match what they were before.
- `Decode(Encode(x))` should return `x`.
- `Decode` should still return null for inputs shorter than 4 bytes, or whose declared length exceeds the remaining bytes.

For the callbacks, wire a counting delegate into `Communicator` and into `CommunicationProcess`. Check that the counter increments once when the serial port throws `IOException` during a query, and once when the firmware send hits `CommunicateException`.